The account-banned notice and the kick handling are not reliable enough to trust. A ban notice should say plainly whether the ban is permanent, lasts some minutes, or lasts some days, and show the end date in the player's local time. A kick should tell the player why, based on its type: "logged in on another device" for that case, and the server's own message for other kinds. When kicks arrive back to back, each should get its own dialog in turn, not overwrite the last one. Asking the reconnection logic to enter an unknown state should be ignored, not crash or corrupt its state.

The banned window is filled from an RG2C_Kick message with Days, Minute and ForbiddenTime, and I need to look again at how it turns those into text. The rule I want is this. Days of 1000 is the sentinel for a permanent ban and wins over everything else, even if Minute is also set. Otherwise a non-zero Minute means a minute-length ban. Only then does it fall back to Days. The end date comes from ForbiddenTime ticks stored as UTC. It has to be converted to local time before it is formatted as year, two-digit month and two-digit day. If it is formatted in UTC, players near midnight see the wrong day.

For kicks, the handler dispatched for RG2C_Kick has to branch on Type. Type 2 is the other-device case and gets a fixed message. Other types, such as 5 here, show the Msg the server sent. The subtle case is a second kick arriving while a dialog is still open. Replacing the text in place would hide the first reason from the player. So the second dialog should wait until the player dismisses the first one with its button, and only then appear. That probably means queuing dialogs, or at least chaining the next one onto the close of the current one. Whatever I build should work through the existing FUI dialog path and not special-case kicks.

ReconnectionComponent picks its state by name. I suspect it looks up a class for that name. If no class matches, the right response is to do nothing and keep CurrentReconnectionState as it was. Throwing or setting a null state would leave reconnection broken for the rest of the session. I'd rather tolerate a bad name than require every caller to check it first.

The tests should pin down all of this. For the ban notice: the permanent sentinel overriding Minute, minutes taking priority over days, the days fallback, and the local-date format, all checked by reading the window's contentText and dataText children. For kicks: feed the messages through MessageDispatcherComponent using the real opcode. Confirm that the first dialog's text survives the second kick, that clicking its quickPlayButton brings up the server's message, and then close all windows and dispose the session so later tests start clean. For reconnection: entering a made-up state such as "Lost" leaves the current state unchanged.